The main program no longer builds against the current AccomodLicense library. The calls that read license.lic pass the status and the error message in a way the library's parse method probably no longer accepts, and the file imports license namespaces it does not need. Nothing depending on the program, including the new test projects, can build until it compiles again, with license reading unchanged.

In two places, at startup and again after the licence dialog, the form reads "license.lic" relative to the working directory and hands its text to LicenseHandler.ParseLicenseFromBASE64String along with the public key. eLizenzStatus and sErrorMessage go in as ref. The parse method in AccomodLicense probably declares these two as out parameters now, so both call sites fail to compile. The file also imports AccomodLicense.Patterns, AccomodLicense.LicenseType and AccomodLicense.Keys. Nothing in this file seems to use them, and those namespaces may no longer exist.

The fix is to pass both arguments as out and drop the three usings, keeping AccomodLicense. I would rather follow the library's signature than add a ref overload in the library just for this caller. With out, the callee always assigns both values, so whatever they held before the call no longer affects the result, and the surrounding logic stays the same. I still need to check whether other files in the project call the same method with ref or import those namespaces. The new test projects compile against this program, so a test should confirm that it builds and that a present license.lic is still parsed into _lic.